The UI test suite has a test that opens the VRV aircon block from the main tab. It taps the panel's full-screen key to reach the VRV control page, then closes the panel again. This test duplicates coverage or no longer fits the suite, and it makes the run slower or less reliable. The suite should drop this scenario and keep the other page tests unchanged.

TheVrvPageOpensFromItsBlockOnTheMainTab loads the main tab through MainPageTests.MainTabLoaded and waits for a CtrlDataList entry with Sid "svc.vrv001". It invokes that entry's ClickAction and waits for an LHMainVRVView to appear in the page tree. It then taps the "refreshLayout" StackLayout by sending its TapGestureRecognizer, which should open LHVRVAirconControlPage titled "VRV aircon". After going Back it taps "closeLayout", waits for the panel to leave the tree, checks that the tips are closed and that host.Errors is empty. The test depends on the main tab's data containing that exact Sid. It also depends on the gesture recognizer's index and on layout names inside the panel. All of these are brittle, and the scenario is probably exercised, or meant to be exercised, somewhere else.

I'm removing the whole test method together with its [Fact] attribute. I'm not rewriting it, because patching selectors would still leave it tied to the panel's internals. The neighbouring tests, such as ConfirmingTheBrandListWithoutABrandDoesNothing, keep their attributes and bodies as they are. I still need to check whether helpers like Tree, Shown, Back and TipsClosed, or the MainPageTests.MainTabLoaded fixture, are used by other tests. If they are not, they become dead code and the compiler may warn about them. Nothing new needs pinning, since the existing tests should pass as before.